The loop list component does nothing. Init, AddCell, RefreshList and the scroll hook are all empty, InRange always says no, and AddCell returns nothing. Screens that need a long scrolling list therefore get no rows at all. I want it to work as a recycling list. Callers add one empty cell per item and register a fill callback. Only the cells near the visible area hold a real row object, and those rows are reused as the user scrolls. Each shown row must display its own item, and the number of row objects must stay small however long the list is.

Every method on HWUILoopList is a stub today. Init does not pick up the ScrollRect. InRange returns default(bool), and AddCell returns default(Transform). InitMsg and ClearMsg neither store the callback nor touch onValueChanged, and RefreshList and SetCell do nothing. The class already has the fields it needs: scrollRect, srSize, dragAction, cellList, prefabList, prefab, offsetRange and updateAction. I only have to fill in the bodies. HWUILoopListCellView's SetChild and Clear are empty as well, so they get filled alongside this.

The design I am after keeps two kinds of objects apart. Cells are bare RectTransforms, one per item, placed inside scrollRect.content. Row objects are copies of the prefab that move between cells. AddCell builds a new GameObject the size of the passed prefab. In a vertical list it goes at the bottom of the content, and in a horizontal one at the right. The content's sizeDelta grows to hold it. The new cell goes into cellList, and AddCell returns it so the caller can map it to an item. The argument shadows the prefab field. That means the cell's size comes from the argument, while the row object that fills it later comes from the field. Cells hang from the top-left, so the content's anchors and pivot still need a look to confirm this holds.

InRange adds the cell's anchoredPosition to the content's anchoredPosition and tests the result against the viewport size. It widens the viewport on each side by offsetRange times srSize, so rows are ready a little before they scroll into view. SetCell does the work. A cell out of range gives its child back to the pool. A cell in range with no child pops one from prefabList, or instantiates the prefab if the pool is empty. refreshData decides whether a cell that already has a row gets its callback run again. The scroll handler calls RefreshList(false), so scrolling only fills cells that have just arrived. An explicit RefreshList() refills every row in range.

I register the listener through a dragAction stored once in Init, not a fresh lambda. ClearMsg then removes the same method on the same target, and the UnityEvent can match it. The one-argument SetCell(Transform) looks up the view by its cell, so callers that only hold the returned Transform can still refresh one row.

Order matters in Clear. Each child must go back to the pool before its cell is destroyed. The cell view's Clear hides the child, moves it out to cell.parent, which is the content, and nulls the reference, so the row survives the Destroy. After that cellList is emptied and the content size goes back to zero. The pooled rows stay inactive under the content. Any search of the content for components therefore has to include inactive objects to count them.

A test should build a 100 by 300 viewport and add twenty 100 by 100 cells. Each cell maps to an index, and the callback writes "Item n" into a Text. After RefreshList, cells 0 to 3 should hold rows; the test's comment puts the margin at 90 px each side. After an upward drag of 1000, exactly 9 to 13 should hold rows, each showing its own item. The content should hold only five Text components in total, inactive ones included, which shows that rows are reused and not created per item.